Some local variable names in the launcher controllers mislead the reader. The variable holding the window fetched by `WindowType.Login` is called `mainWindow`, and the result of `CheckAuthCode` is stored in `setDisabled`, even though a true value leads to `LauncherLogin`. Names like these make the login flow harder to follow and easy to misread. They should say what the values actually hold, and behavior must not change.

In the login action, the code polls `_windowControlHelper.GetWindow(WindowType.Login)` up to 5 times. It waits 200 ms after each miss and treats an exception as a miss. The result goes into a variable named `mainWindow`, which suggests the main window when it is really the login window. In the auth-code path, the boolean returned by `CheckAuthCode(inputAuthCode)` is named `setDisabled`, yet the code calls `LauncherLogin` when it is true. So the value means the check passed, not that something should be disabled. I'll rename these to `loginWindow` and `isSuccess`. Every read and write of each variable has to change with it: the while condition, the assignment inside the try, the miss check before the delay, and the final null check.

This is a pure rename. The loop bound, the delay and the exception swallowing stay exactly as they are. The same naming problem probably exists in sibling controllers, for example an update-window variable, a catch variable, a request model and the uninstall dialog flag, so I'll fix those consistently too. I'll also keep any comments that mention the old names in sync. No new test is needed. The existing login flow should still compile and behave the same, and a test would only need to confirm that a successful auth check still triggers login.